In the analysis view, only the point number is tied to the analysis result. Structure number, check range, thickness, speed, check base, instrument type, grouting level, the line and point grid fields, and the suspicious-result text stay stale when GridStaff opens another file into App.AnalyApp, and user edits to them never reach the underlying data. These fields should always show the currently opened file's values and write user edits back, so the view and the saved data agree.

Right now the constructor binds crackNo to analyResult.CheckNo two-way with PropertyChanged, and sets the thickness label based on softType. Everything else in this form relies on whatever code fills the controls once, so nothing refreshes them. Since GridStaff's OpenFile refills the same analyResult and projectInfo objects in App.AnalyApp rather than replacing them, a binding to those instances is enough to follow each newly opened file. I don't need to rebind per file.

I'll use SetTextBinding2 for the remaining fields: the text boxes for StructureNo, CheckRangeNo, SampleParaThickness and Speed, the combo boxes by SelectedIndex for CheckBase, InstrumentType and GroutingLevel, and the projectInfo fields Lines, LineDis, Points and PointDis for X, XStep, Y and YStep. SuspiciousResult lives on App.AnalyApp itself, so testResult binds to that object. The thickness label logic stays as is, because the bound field is SampleParaThickness in both modes. The sibling form binds its combo boxes and testResult the same way against App.AppFile, but it fills Speed, X, XStep, Y and YStep once by assignment. I should still check which binding mode and update trigger SetTextBinding2 uses, and whether the combo boxes get their ItemsSource before the SelectedIndex binding takes effect.

Edge cases: these properties probably need to raise change notifications, or the refill won't show. Numeric text boxes depend on the conversion failing gracefully when the input is empty or invalid. A test should open two different files in turn and check that every bound control shows the second file's values. It should also check that editing a field, such as Speed or the grouting level, updates analyResult or projectInfo.